The log-filtering loops in the Monitor window copy each line into a throwaway `check_String` variable before testing it against the text filter or the selected IP. The copy does nothing and makes three similar loops harder to read. Clean these loops up so each one tests `line` directly. What the filters match, and the order in which matching lines are appended, must stay exactly the same.

Three loops iterate over `AllLines` and filter the text shown in `richTextBoxInfo`. The first two test `Contains(TextBoxFilter.Text)`. The third tests the `comboBoxIP.Text` prefix, including the "ALL" and "LOCAL " cases. Each loop assigns `line` to a `String check_String`, declared either outside the loop or inside it, and then calls `Contains`/`StartsWith` on that copy. Strings are immutable, and the assignment only copies a reference, so `check_String` always equals `line` and adds nothing. The cleanest fix is to delete the declarations and assignments and call the methods on `line` itself. Renaming the variable or moving it to a shared helper would still leave the redundancy, or would be a bigger refactor than this needs.

The conditions must stay character-for-character the same. That includes the mixed `||`/`&&` expression in the IP filter. Because `&&` binds tighter, that expression reads as `StartsWith(ip + " ") || (StartsWith("LOCAL ") && Contains(ip))`, and I am not changing that precedence here. The `Length>0` guard in the second loop stays as it is. Nothing outside these loops should reference `check_String`, but a build will confirm that. A quick regression check is enough: with the same log lines and the same filter text or IP selection, the same lines should appear as before, including with "ALL" and with LOCAL-prefixed lines.